The item manager's initialization coroutines can hang: they wait only on an internal connected flag, so on a host or an already-connected client the initial item spawn may never happen. Also, multi-item drops ignore the configured drop radius and always scatter by a fixed default.

Both initialization coroutines, the first-time path and the re-initialization path, wait on `_isConnected` before setting `_isInitialized` and letting the server spawn initial items. That flag is probably set only by a connection callback. If the manager starts after the server has already started or the client has already connected, that callback has passed and the wait may never end. I'll let the wait also finish when `NetworkManager.Singleton` already reports `IsServer` or `IsConnectedClient`. Using a null-tolerant property pattern keeps a missing singleton from throwing, and it falls back to the flag. A test should start a host before this component comes up and check that initialization still finishes and items spawn.

Separately, when more than one item drops, the random offset uses `DEFAULT_DROP_RADIUS` rather than the configurable `_dropRadius`, so a designer's setting has no effect. A test should check that scattered positions stay within `_dropRadius`.